Code that reads devices out of a venue file has to depend on the whole node collection manager, and it has to work out the device's address and the right creation flags by itself. I want one simple way to create an offline product from its venue file element.

Right now NodeCollectionManager creates products only through its long CreateProduct overload. That overload takes a name, a product name, a ushort address, a flag, the reader, another flag and startup. So any venue file loader has to hold the concrete manager, read the Address attribute itself and pass those fixed flags the same way each time. I plan to add a small interface in the Storage interfaces namespace with a four-argument CreateProduct that takes a name, a product name, an XmlReader and startup. The manager implements it by reading the Address attribute with Convert.ToUInt16 and forwarding to the existing overload with the same fixed false and true it needs for an offline product read from file. I am not changing the existing overload, so its current callers keep working. Callers can then depend on the interface, which is easier to fake in tests.

The reader has to be positioned on the device element when this is called, otherwise GetAttribute reads the wrong node. Convert.ToUInt16 returns 0 for a missing attribute, so a device without an Address would quietly land at address 0. Text that is not a number, or a value that does not fit in a ushort, throws instead. I should check whether loaders need to guard against either case. Tests should pin down three things: the address comes from the attribute, startup is passed through unchanged, and the offline flags match what the file-loading path used before.